When a warehouse record is edited so that its MAG_ID changes, the trigger's follow-up update of the MAG_ columns does not reach the original row, so the edit is lost or lands on the wrong record. Edits that change the key should apply correctly.

The trigger's UPDATE writes the MAG_ fields from local variables and targets the row with WHERE MAG_ID = @MAG_ID. @MAG_ID is probably filled from the incoming (new) values. If the statement changes the key itself, that value is the new id, so the update misses the row that still carries the old key, or hits another record. DELETED holds the pre-update key, so matching on it finds the right row.

I only want to use DELETED when it holds exactly one row. A scalar subquery over several DELETED rows would raise an error, and with zero rows it would return NULL. So I guard with a COUNT(*) = 1 check and otherwise fall back to @MAG_ID, which keeps the current behaviour for those cases. A test should cover three things. First, a single-row update that changes MAG_ID, checking the other fields land on that record. Second, a single-row update that keeps the key, which should behave as before. Third, a multi-row update, which should not error.